Several test classes start the ServidorTransferencia.exe test server in their own way. One class keeps a private helper for it. Another builds the mono command line inline and reads the startup line by hand. Because the executable path, the quoting and the wait for the server's first output line are copied in more than one place, fixes to how the server is launched have to be made in each copy. I want one shared way to start the server on a chosen port and folder, used by every test that needs it.

Right now this test class has a private static Servidor(carpeta). It builds the path to ServidorTransferencia.exe from the Datos assembly location, walking three levels up and into bin. It starts mono with port 8797 and the folder quoted, redirects standard output, and reads one line so the caller knows the server is ready. The configuration test in another class does the same thing inline on port 8796 and calls StandardOutput.ReadLine inside its try block. The two copies are nearly identical and differ in the port and in where the startup line is read, so moving the helper into the shared Datos class, with the port as a string parameter, is the obvious consolidation. Both call sites here become Datos.Servidor("8797", recibidos). Keeping a private wrapper per class would leave the duplication in place.

The helper in Datos has to keep the ReadLine before returning. Otherwise callers like the configuration test, which no longer read the line themselves, would race the server's startup. One small difference: that test used to do the read inside its try, so a failure during the read still reached its finally. Now the read happens before try, the same as in this class already. Callers keep their own try/finally around the returned Process. I should check that the Datos helper still references Process and Path, and that each test's existing teardown of the server is unchanged. The existing tests that talk to the server on 8797 and 8796 are enough to pin this down.